When a script is piped to the host and the game is talking to its server, the same script can play out differently from run to run. Whether a server reply lands before or after a given frame depends on timing, so clicks and checks that follow a request see different state. Scripted runs that use the server should play the same every time, so tests against the server are reliable.

Right now every step of the host advances the game with a bare Engine.RunFrame(FrameTime). That covers Start after loading "LoadingScene", both halves of Tap, each iteration of Wait, and the trailing frame after Click and after setting an input field. None of them waits for outstanding server work. A reply to a request sent during one frame can show up in the next frame or several frames later, depending on how fast the server answers. Server-backed tests that chain prestige, collect and check steps after a "wait 60" therefore see nondeterministic state.

I'll route every frame through one public static Frame() that first calls Engine.WaitForWork with a ten-second limit and then runs the frame. That way, replies to requests already sent are in before the next frame, wherever the frame comes from. The alternative is to only lengthen script waits, but that hides the race without fixing it and leaves Tap and Click open. The ten-second bound stops a hung server from stalling a run forever. Making Frame static and public probably lets other host code step frames the same way, though that still needs a look. A test should play a server-backed script such as a prestige flow twice and assert identical results, for example the diamond count text.